The C# project no longer compiles. Several UI panels call the shared label and font styling helpers in the theme with named arguments the helpers do not accept, such as `emphasized`, `size`, `font`, `bold`, `secondary` and `mutedText`. Every call site should match the helpers' current parameters so the game builds and the labels keep their intended look.

In SaveLoadPanel, the heading, the name label and the empty-list label call `GameTheme.ApplyLabel` with an `emphasized:` argument. The same kind of drift appears in many other panels. The helper's parameters are probably `accent`, `muted` and `fontSize`, so every stale name is a compile error. I am not adding aliases to the helper. That would keep two vocabularies alive, and C# does not allow overloads that differ only by parameter name. So I map each call site onto the existing names: `emphasized` becomes `accent`, the size variants become `fontSize`, and `secondary` and `mutedText` become `muted`.

Before applying the `emphasized` to `accent` mapping, I need to confirm that `accent` really means the same emphasis. In SaveLoadPanel the `font_color` override on `_heading` hides any colour difference, but `nameLabel` and `_emptyLabel` have no such override. Where a call passed `bold: false`, I drop the argument, which probably matches the default. `ApplyBodyFont` needs the same rename from `bold` to `semibold`. Files that use `SizeFlags` unqualified need `using static Godot.Control`. The main test is a clean build, followed by a visual check that the labels look unchanged.